The lottery lobby page still calls the shared managers through an old, inconsistent set of names. It plays sounds with PlaySE and LoopSE, resolves sound ids through LocManager's text lookup, opens pages through two differently named PageManager helpers, and writes GameManager's FuncID and GameID fields directly. Other game modules are moving to one common vocabulary for the same operations. The lottery page needs to move too, or it stops building and stays harder to read. Sounds, background music, opened pages and the recorded function and game id must stay exactly as they are.

Today every button handler on this page starts by calling SoundManager.PlaySE with a name from LocManager.GetText(SoundIds3.Lottery_CLICK). Start loops the lost-background track through LoopSE with true as the second argument. Pages open through PageManager.bar, with a prefab and PlayerPrefKeys.ww for the lottery guide, bet list and prize number pages. The net tips, store, bank, mail and bank record pages open through PageManager.bas with a path and false. Both Start and _OnClickReturnGame assign GameManager's FuncID to FunctionPage.enFunc_Lottery and its GameID to "40".

The cause is that the shared managers are being given one set of names across all games. In the other modules I can see the same operations being renamed. The seven-poker root moves from bzk and bzq to PlayBG and PlaySound. Game19 moves Play and PlayMusic to PlaySound and PlayBG, and CreatePage and CreateGamePage to OpenPage. Evrolia resolves its background clips through GetSoundName. bar and bas have unclear names and are being retired in favour of OpenPage, which probably takes either a bool or a string as the second argument. Once those old members go, this page cannot compile, so it has to follow.

One point needs care. In the seven-poker root, LocManager.GetText is now the localized-text lookup, which replaces btd. This page currently uses GetText for sound ids. If I only renamed the SoundManager side, the sound key would probably go through the text table and return the wrong string, or none. So each sound lookup here has to go through GetSoundName, not just the play call.

For the page calls I keep every prefab and path argument unchanged and only change the entry point. Where the page passes a preference key, I swap the unclear PlayerPrefKeys.ww for PlayerPrefKeys.LotteryName. I still need to check that LotteryName carries the same value ww did. If it does not, the guide, bet list and prize pages may look up a different preference key than before. The null checks and GetComponent calls that follow each open stay as they are.

For GameManager, I could leave the field assignments alone if they still exist, but the module is moving to SetFunctionPage and SetLastGameId. I want this page to go through the same path as everyone else. I still need to look at whether those setters do more than store the value, such as persisting it or raising an event, because that could change timing in Start and _OnClickReturnGame. The background call keeps true as its second argument so the track still loops. I still need to confirm that PlayBG takes that argument as the loop flag.

For tests, the build is the first check. Beyond that, each button should still produce the lottery click sound, and Start should still begin the lost-background loop. The guide, bet list, prize number, mail, bank record and both cashier pages should open with the same prefabs. After Start or returning to the lobby, GameManager should report enFunc_Lottery and game id "40". A test should also show that GetSoundName for Lottery_CLICK resolves to the sound's name, not a localized text string. Other files still calling the old helpers need a sweep as well.